The database action classes have small bits of clutter that make them harder to read. One call formats a string without any arguments. Some local names carry a stray Hungarian-style prefix. Several methods put a value into a temporary variable only to return it on the next line, and one nulls out a local just before the method ends. Please tidy these spots without changing any behavior.

In the catch block that reports an unclosed connection, the code wraps `TextHelper.GetString("Info.UnCloseDbConn")` in `String.Format` with no arguments. That adds nothing, and if the resource text ever holds a brace it could throw inside an error handler. Passing the string straight through is clearer and does no worse. In `ExecuteScalarSQLCommand`, the local `iResult` has an `i` prefix even though it is an `object`, so I'm renaming it to `result`. The record-count method builds a `double` only to return it, so it can return `Convert.ToDouble(recordcount)` directly. A null from the scalar call still converts to 0, the same as before.

The same kind of cleanup belongs in the sibling classes. The bulk-copy factory can return the new `SqlBulkCopy` directly. The OLE DB `ConnectDatabase` uses a local that shadows the `dbConnectionStringBuilder` field and then sets it to null at the end, which does nothing. Renaming that local to `builder` and dropping the null assignment removes both the confusion and the dead line. None of this should change behavior, so existing tests should still pass. A useful check is that the count query returns the same value, including 0 when the scalar result is null.